The summary on GetJobQCRuleSearch says jobID and qCRuleSetID name no JobQCRule column and filter nothing, but JobQCRule has both columns. Callers reading it will think they cannot narrow QC rule searches by job or rule set. The comment should list only parameters that are really ignored.

The summary above GetJobQCRuleSearch lists every parameter the search supposedly ignores because JobQCRule has no matching column. jobID and qCRuleSetID are in that list, but they correspond to JobID and QCRuleSetID on the entity. The list was probably written too broadly. The other parameters, such as jobNumber, jobYear, the rule-set-name operator and the search-string pair, still name nothing on JobQCRule and stay listed. Sibling search methods on AuditDetail and LabelSetting have the same kind of over-long summary and get the same correction.

I'm taking these two names out of the summary rather than rewording the whole block, so the format matches the sibling methods. The comment is only worth fixing if it ends up true. So I still need to check that the method body really applies jobID and qCRuleSetID as equality filters when they are non-null, and leaves them out when null. If it doesn't, the body has to change as well. A test should show that passing a jobID, or a qCRuleSetID, returns only rules with that value. It should also show that passing only the still-listed parameters returns the same rows as passing nothing.